In the PipingCreateDisplayPanel constructor, the local that records whether setup finished is called just `flag`. Readers have to trace every branch to see what it means. It should get a name that says what it tracks, so the dispose-on-failure logic in the finally block reads clearly. Behavior must stay the same.

The constructor calls InitializeComponent, then picks formatType from materialMode: 0 gives "Pipe", 1 gives "Duct", and anything else gives "Electric". Each branch sets a bool to true just before it returns or falls through. The finally block calls base.Dispose(true) only when that bool is still false, which means setup threw before reaching any assignment. The logic is correct, but the name `flag` says nothing. The comment above the check has to explain it, and even then it calls it "the flag". I want the name to carry that meaning: `initialized`.

I'm keeping the try/finally and the early returns exactly as they are. Restructuring into a catch-and-rethrow would be a separate change with its own risks, and I only want clarity here. The variable is local, so nothing outside the constructor depends on it. I'll update the comment so it refers to the new name. No behavior changes, so existing tests are enough. A test could confirm that each materialMode value still produces the same formatType.